The data classes in Ixrerio.Data.ProjPLShared don't agree on how they tag Excel export columns. Some use ExcelFormatType.Text, Percent, Money and Integer. Others use String, Percentage, Currency and Number. Every exported property should use the same set of format type names, so the export code sees one vocabulary.

In this file, the activity class tags Symbol, Description, Link and Market with ExcelField(ExcelFormatType.Text). Several of its sibling classes in the same namespace already use ExcelFormatType.String for their string columns. The cause is plain naming drift. The ExcelFormatType names have settled on String, Percentage, Currency and Number, but some older classes still use Text, Percent, Money and Integer. Keeping both spellings means the enum and the export code carry aliases, and I would rather not do that. I could keep Text as an alias, but that leaves two names for one format. It is cleaner to move every caller to the names the newer classes already use.

So I switch these four string properties to String. The assembly component class, the money, price, rate and count columns, and the other files in the namespace move to the same names in the same pass. DecimalPlaces and Div100 arguments stay exactly as they are. I still need to check whether the enum loses the old members afterwards, and search for any remaining uses. A test should export one of these objects and confirm the string cells come out as text, the percentage columns still apply 3 decimals and Div100, and the currency columns keep their decimal places.